A resident whose intake record answers "hospital before admission" with "Nein" is still reported as admitted from a hospital (ComingFrom = 3). The same probably happens with a "Nein" for the aftercare facility. The admission source should say hospital only when the stored answer is "Ja"; otherwise it should fall back to living situation or stay empty. Wrong admission data goes to downstream reports.

The admission-source query (aufnahmeVonQuery) picks one tblSenior2 row among KrankenhausVorAufnahme, NachsorgeeinrichtungVorAufnahme and Wohnform that is valid today. The ORDER BY ranks a hospital row with 'Ja' first, then an aftercare row with 'Ja'. But the WHERE clause does not check the value, and the CASE maps any KrankenhausVorAufnahme row to 'Krankenhaus'. So when a senior has only a 'Nein' hospital row, that row is still chosen, and the result reads as hospital. The ordering alone cannot exclude rows. I'll add a filter: only Wohnform rows, or rows whose WertText is 'Ja', count at all. Then 'Nein' answers drop out, and the query falls back to Wohnform or returns nothing. I'll also update the comment that describes the ranking.

The test should seed senior 7007 with a single KrankenhausVorAufnahme = 'Nein' row whose date range covers today. It should build a PatientRepository from the real settings and connection providers, and assert that ComingFrom is null. Then it switches the value to 'Ja' on the same data and asserts that ComingFrom is 3. This pins down that the value, not just the row's presence, decides the result.